The SPIR-V rewrite that lowers the visibility counter's ballot has local names that mislead readers. The variable called `ballot` actually holds the ballot instruction's result type ID, not the ballot's result. The one called `count` is really the constant lane mask (1,0,0,0) that replaces the ballot, not a count of anything. Anyone auditing or changing this lowering can easily confuse IDs and emit a malformed module. I want names and comments that say what each ID is. The emitted SPIR-V and the error checks must stay exactly as they are.

The lowering copies the SPIR-V bytes into a word array and walks the instructions, using the word count in each instruction's high 16 bits to step. It records the lane-ID variable, the uint type, the constant-true ID, and, for OpGroupNonUniformBallot, word i+1 into `ballot`, checking that the predicate is the true constant. It then takes three fresh IDs by post-incrementing the bound in header word 3: `zero`, `one` and `count`. Before the first OpFunction it emits two uint constants and an OpConstantComposite whose type is `ballot` and whose result is `count`, filled with one, zero, zero, zero. Finally each ballot becomes an OpCopyObject of `count`.

The problem is naming. Word i+1 of an instruction is its result type, so `ballot` is the uvec4 type the ballot returns, not the ballot itself. That matters because the composite uses it as a type, while the OpCopyObject takes the ballot's own result type and result ID straight from spv[i+1] and spv[i+2]. With the old name, "ballot" looks like a value and could be misused as one. `count` suggests a popcount or tally, when it is really a fixed mask with only lane 0 set. I'm renaming them to `ballotType` and `laneMask`. I could instead just expand the comments, but the existing comment already tries to explain `count` and the name still misleads at every use. Renaming fixes it where the identifiers are read.

Both are locals, so the rename stays inside this method. I have to update every use: the declaration, the assignment in the scan, the shape check alongside `lane` and `uint_ty`, the ID allocation, the composite emission, and the OpCopyObject operand. I also need to reword the comment that lists "zero, one and count" and the one describing the constant. The order of the post-increments must not change, or the fresh IDs would shift. The exception messages stay word-for-word. Other code may look similar, such as the sampler-type masks elsewhere that now use named flags instead of raw numbers, but it is independent and needs no coordination here.

Behaviour should not change at all, so a test should pin that down. Feeding a known shader through the lowering should give word-for-word the same output as before the rename. That includes the new bound in word 3 and the placement of the three constants before the first OpFunction. The failure paths still need covering too: a ballot whose predicate is not the true constant, and a module with no ballot or with two ballots, should throw the same messages as today.